When the SH7046 micro kernel is loaded over serial, a lost echo or a stalled write does not stop the transfer. The loader goes on with the next block and may hang or report a good load. A failed write or read during the echoed transfer should make the load fail with "Failed to echo". That way a broken line is caught rather than passed over.

The echo loop in the protocol now treats a block as a mismatch only when the read succeeds and the bytes differ. A failed read is ignored and the loop moves on. A failed write has no else branch, so iAlreadyHandled never advances, and the loop probably spins on the same block forever. The remainder works the same way: a failed write or read falls through to OK. I'll make any failed write or read, in a block or in the remainder, return E_RESULT.FALSE. The caller presumably turns that into the "Failed to echo" exception. An empty input leaves nothing to read back, so it fails too. I prefer this to retrying, because a stalled line stays stalled.

To test this, the kernel files have to be big enough to reach the block path. They are 64 bytes today, which never fills a 128-byte block. At 300 bytes the micro kernel is echoed as two 128-byte blocks and a 44-byte remainder. A test with a lost answer at the first block write (write 5), and another with a stall from the second block write (write 6) on, should pin both paths. Each must end within a timeout with "Failed to echo".